The delete-portfolio command handler no longer lines up with the shared services it depends on. The current-agent lookup is now asynchronous, the portfolio authorization helper's method is now `IsAuthorize`, and the response helpers are reached through a static import. The handler needs to build again and keep its behaviour: check the advisor's authorization, then delete.

The handler calls `_currentInformationService.GetCurrentAgent()` synchronously. Because that service now returns a task, `currentAgent` holds a task and not an agent. That breaks the `currentAgent == null` guard, under which no current advisor means an empty `DeleteStatus` map. It also breaks the later `currentAgent.AgentId` access. The handler is already async, so I only need to await the call, as the reports command now does. Awaiting keeps the null guard meaningful and keeps the empty-map result when there is no advisor.

The authorization check calls `IsAuthorizeAsync`. It should call `IsAuthorize`, which is still awaited and still returns false when the agent is not authorized for the portfolio. I'm also adding the static import of `ResponseExtensions` that other workflow files now use. Tests should pin three things: an empty map when there is no current agent, false and no deletion for an unauthorized portfolio, and deletion proceeding when the agent is authorized.